The shop job tests carry their own private helper for listing a container's shown cells (the copies of its template). The social job tests use the same kind of helper, and the custom room tests I am about to add need it as well. The shop tests also repeat the same tap sequences several times: opening the daily shop, buying through the buy bar, and starting a summon stone's unlock. I want one shared way to list shown cells that every job test can use, and shorter shop tests. The tests should check exactly what they check today.

Today the shop test class ends with a private generic `_shownCells<T>`. It takes a `_TALUGUIMonoContainerWnd<T>`, collects `GetComponentsInChildren<T>()` and skips the container's `itemTemplate`, so the result is the visible cells in their order. The social tests call a `_shownCells` of their own on the email grid, the friend lists and the chat grid, probably a second copy of the same code. The new custom battle test file plays one account through the UI and is written against `GameRun` helpers such as `GameRun.isShown`. A third copy of this helper would be one too many.

So I'll move the helper onto `GameRun` as a public static `shownCells` with the same constraint, `where T : _AALBasicUIWndMono`, and the same template filter. Every call site in both test classes then switches to it, and the private copy here goes away. The social class's own copy should go too. I still need to check what else in that file depends on it. I'm choosing `GameRun` over a base class for the tests because the tests already reach it statically for `tap`, `play` and the rest. A shared base class would also fight with the `[Collection]` attributes.

While I'm in the shop tests, I'll pull out three small local helpers for the sequences that repeat. `_openDailyShop` taps the left bar's `shopBtn`. It waits until `WCGGGUIWndDailyShopBar` is shown and `shopGoodsList.Count == 2`, then returns the shown cells of `monoShopGrid`. `_buy` taps a cell's `goodsBtn`, waits for `WCGGGUIWndShopGoodsBuyBar` and taps its `buyBtn`. It leaves waiting for the server's answer to the caller, because the callers wait on different things. One waits for a `buyTimeNum`, and the gem-short test waits a fixed `runFor(1)` and checks that nothing changed. `_beginUnlock` taps a slot's `btnClick`, waits for the detail panel, taps `btnBeginUnlock` and waits until the stone is `UNLOCKING` and the panel has closed. These helpers stay private to this class because only the shop flows use them.

Some edge cases need care. In the first test, the `detail` local is still needed for the one-key open after the unlock, so I declare it after the `_beginUnlock` call and not drop it. In the loop that buys three gift boxes, the lambda captures `i` inside the loop body, and that doesn't change. The patient test needs the most thought. Its second unlock used to wait for the second stone `UNLOCKING` and the first `PAUSE`, but did not wait for the panel to close. Through `_beginUnlock` it now also requires the panel closed, and then a separate `runUntil` waits for the first stone's `PAUSE`. That follows the same rule the helper already relies on, that the server's new state closes the panel. It is slightly stricter. A `runUntil` on a condition that is already true should return at once, so splitting the wait should be harmless.

The asserts themselves stay untouched. They cover the cell counts, the `canBuyNumText`, the silver and card coin totals, the bag emptying, the pause time left of 3500 to 3599 seconds and the recharge cell texts. What each test pins down therefore stays the same.

For verification, the whole shop and social suites have to pass unchanged against the shared helper. The empty-grid asserts in particular (`Assert.Empty` on the bag grid and on the friend list) confirm that the template is still filtered out. The custom battle tests then exercise the shared helper from a third class.